The handshake controller and the dataflow channel code around it refer to several central types by short, meaningless names. These include the completion source behind each pending task, the value saying which end of the connection we are, the failure object that carries alerts and exceptions, and the request passed to buffer and context factories. Reading or reviewing handshake, alert and key-update logic means looking these up every time. I want those types to carry descriptive names everywhere they are used, with no change to behaviour, so the code can be understood and maintained.

Right now `DataflowHandshakeController` holds `_initiateHandshake` as a `ucnbm<myzzp<flzud<TlsVersion>>>`. The start method reads its `xteme`, returns `ralkf` if a handshake already started, and otherwise installs a fresh `myzzp` through `qnray`. The constructor takes a `kzcfd` role and rejects `default(kzcfd)`. `DoHandshakeAsync` chooses the hello message by comparing the role against `kzcfd.txvgr`. `_lastAlertReceived` is a `tydyl`, and `HandleAlertAsync` takes a `tydyl` and a `pzuks`. None of these names tell the reader what the type is. I have to work it out from usage: `myzzp` wraps a task that gets completed later, `kzcfd` identifies the connection end, `tydyl` is the failure or alert carrier, and `pzuks` is the request that selects a buffer or context.

I will give each type a name that matches its role. `myzzp` becomes `TaskSource`, `kzcfd` becomes `ConnectionEnd`, `tydyl` becomes `DataflowFailure`, and `pzuks` becomes `DataflowRequest`. This is a pure rename at the type level. Member names such as `xteme`, `ralkf`, `qnray` and the enum member `txvgr` keep their current spelling. I am not trying to clean up everything in one pass, and renaming members would widen the change a lot and blur the review. The types come first because they appear in signatures and make the flow readable.

I could instead add `using` aliases at the top of this one file. The types are shared across the channel base class, the pipeline builder, the record reader and more, so aliases would have to be repeated everywhere and would drift apart. A real rename at the declaration, followed through all references, is cleaner. While I am doing that, I will also rename the neighbouring types that sit in the same signatures in other files. `jpvze` becomes `KeyScheduleResult`, `dvapn` becomes `DeserializeRecordResult`, `xxazr` becomes `Tls13Alert`, `vyelb` becomes `VoidResult`, and `lavsw` becomes `Tls13AlertDescription`. That way those files do not end up half readable.

Every use site has to follow. In the channel base class that means the abstract method signatures taking `myzzp<int>` and `snefs<jpvze>`, the `errorHandler` and `contextFactory` fields, and the empty-enumerable initialisation of `abandonedOperations`. The pipeline setup needs the buffer selector lambda and the role comparison against `txvgr` that picks the handshake state. The record reader has its closed-channel error construction and `CreateUnsupportedVersionError`, which builds a failure through `dnghv` with an alert description member. Other files that aren't part of this pass probably reference these types too. I need to confirm that the build is clean rather than assume it.

The edge cases here concern preserving meaning, not new logic. The `default(ConnectionEnd)` check must still reject an unset role. The comparison `!= ConnectionEnd.txvgr` must keep the same direction, so the same side still builds `wvcwy` from the handshake settings. The compare-and-set that ensures only one `DoHandshakeAsync` runs must be untouched. Generic nesting like `ucnbm<TaskSource<flzud<TlsVersion>>>` has to be changed consistently in the field, the constructor and the close path, or the types will not line up. If any of these types is used through reflection or serialised by name, the rename could matter at runtime. That still needs a look.

The important test is that nothing changes in behaviour. The project must compile, and the existing handshake tests must pass unchanged. Those include starting twice and getting the same task back, and alert handling that records the last alert. The tests should also check that constructing the controller with a default role still throws `ArgumentException`. Both connection ends should still produce the right hello message, and a zero-byte read should still surface the receive-channel-closed failure.